When a user runs one of the Chameleon version commands, such as copying a version or deleting one, and then presses Undo, only part of the work is reversed. The plug-in's own settings go back, but the layers and objects the command created or removed stay as they were, or the reverse. Undo should restore layers, objects and plug-in settings together, one step per command, and Redo should repeat the command exactly. Otherwise the document is left inconsistent.

Today the version commands change three things. They change the project settings, meaning the selected version and the sectors layer id. They change the layer tree, creating "Copy A::Sectors" and similar layers and showing or hiding version layers. They change the objects, duplicating them and attaching calculations. For Undo to work, all three have to land in the same Rhino undo record as the command. If the settings are restored but the layer and object edits are not, the settings end up pointing at layers that are gone or hidden. Which part currently escapes the record, and why, still needs a look in the command code.

The test harness also matters. Its host adds boxes and curves directly through Doc.Objects.Add. Real Rhino drawing commands put each addition in an undo record of their own, so the harness's "add" step needs to wrap its addition in an undo record too. Without that, the first Undo in a test could reach past the version commands or fold the box into them.

The test should copy a version, then delete it, then undo twice and redo once. After the first Undo, "Copy A" should be selected again, with the sectors layer id resolving to "Copy A::Sectors". Copy A should be shown, Default version hidden, and the copied object should have a calculation. After the second Undo, no live "Copy A" layers should remain, only the original box should exist with its calculation, and Default version should be shown. Redo should bring back the same sectors layer and the same object id, with its calculation. Host.Idle runs after each step so that any deferred refresh finishes before the checks.